Operation-recording calls for the activity book scene pass a hard-coded 20000 as the base of their codes. The same number is repeated in several places, and its meaning as the plug-scene flag is not visible. The code should use a single named source for this base. That way, every activity operation code (select, enter game, start, exit) stays consistent and is easy to find, and the base can change in one place.

At present, BookLogic builds operation codes inline. When an activity is clicked, it records 20000 + gSelectActivityIndex * 100 + 1. Msg_EnterGame records the same base with + 6. The NodeCanvas actions for starting and exiting a game use the same 20000 base with EOperateOpcode values. Nothing ties these literals together, so a change to the scene base would need four matching edits, and a reader cannot tell what 20000 means. I'll use the named OperateCode.Plug_SceneFlag value, cast to int, wherever 20000 appears. I'm not adding a helper function because the calls are few and the rest of the formula stays visible as it is. I'm leaving the literal 1 and 6 suffixes alone for now, though they are probably candidates for EOperateOpcode later.

The OperateCode.Plug_SceneFlag enum value must equal 20000. If it doesn't, every recorded code shifts. I still need to check where it is defined. A test should pin down that selecting activity index 2, for example, still records 20201, and that entering the game records 20206. It should also check that the start and exit actions produce the same numbers as before.